The Han Xin Code encoder no longer builds against the rest of the barcode engine. It still asks the bar collection for its modules through an unclearly named accessor that the collection no longer offers. It also defaults its version to `HanXinCodeVersion.Automatic`, while the public version enums now name the automatic choice `Auto`, as `QRCodeVersion` does. I want the encoder to compile again. By default it should still pick the symbol version automatically. It should draw exactly the same modules as before, so that Han Xin Code output stays unchanged while the other encoders move to the same names.

Today `HanXinCode2` starts its `symbolVersion` field at `HanXinCodeVersion.Automatic`. In the drawing loop it adds `ModuleRectangle`s to `barCollection.cwm()`. For each dark module the loop looks at the module above, the one to the right and the one above-right. From that it picks one of five shapes, four of them widened or shifted by `GetBarSpacing()`. The fourth case, where the above and right modules are both dark but above-right is not, adds two rectangles. The second of those uses `Math.Abs(GetBarSpacing())` as its width. That geometry is correct and I do not want to touch it.

There are two problems, and both are about naming. `BarCollection` now hands out its list through `GetRectangles()` and its extent through `GetSize()`, so `cwm()` no longer resolves. The public enum file also spells the automatic member `Auto`, in line with `QRCodeVersion`, so `Automatic` is a compile error too. I expect `HanXinCodeVersion` to follow that spelling, but I still need to confirm that it has an `Auto` member before I rely on it.

I could put a `cwm()` forwarder on `BarCollection`, or keep an `Automatic` alias in the enum. That would let this file build untouched, but it would leave two names for one thing and keep an unclear name alive. `Pharmacode2DLayout` and `VariableWidthBarcode` already call `GetRectangles()`, and `SymbolMetrics` gives `GetWidth()` and `GetHeight()`. So the consistent fix is to rename the call sites here, keep every argument as it is, and switch the default to `Auto`. An alias on a public enum would also show up for users, which I would rather avoid.

The edge case I care about is the default version. Whatever code branches on `symbolVersion` to choose between automatic sizing and a fixed version must compare against the same member that the field now starts at. If any comparison still names `Automatic`, or relies on the member's numeric value, a plain default could end up forcing a fixed version. I will probably need to search this file and the settings that feed `symbolVersion` for any leftover `Automatic`. The rectangle branches should stay byte-for-byte the same apart from the accessor. That includes the case where `GetBarSpacing()` is negative, where the two-rectangle branch depends on `Math.Abs`.

Tests can reach the internals through the `InternalsVisibleTo` grant to the tests assembly. One test should check that a new encoder reports `HanXinCodeVersion.Auto` and still chooses the smallest version that fits a short input. A second should encode a fixed string and compare the count and coordinates of the rectangles returned by `GetRectangles()` against known values. A third should do the same with a nonzero bar spacing, so the two-rectangle branch is covered. `GetSize()` on the result should also give the symbol's right and bottom extent, which is what layout code such as the Pharmacode 2D marks reads through `GetWidth()` and `GetHeight()`.